ImportMeasureFile takes a single file path to copy, but its parameter and local variables are named as if they were directories (sourceDir, destDir). This misleads anyone reading or calling it. The names and doc comment should say they are files, with no change in behavior.

ImportMeasureFile takes a path and reads its extension with Path.GetExtension. It asks GenerateFileName for a target name and gets the full destination from MeasureFileName. If that destination already exists, it adds one more underscore per collision and tries again. It then copies with File.Copy. Both ends of that copy are files, yet the parameter is sourceDir, the destination local is destDir, and the doc comment's param tag says sourceDir while describing a "Source file path". Someone reading it could expect a folder copy. The fix is to rename sourceDir to sourceFile and destDir to destFile, and to update the param tag so the name matches the description.

A parameter rename can break callers that pass it by name. The other ImportMeasureFile variant also names its parameter sourceDir, so I rename it to sourceFile in the same pass to keep the two signatures the same. Its local called directory also holds a file path, but I leave it as is to keep this small. No behavior changes: the collision loop, the swallowed exceptions and the copy stay the same. Callers that use named arguments still need a look. Existing tests only need to keep passing.